When a Swaf.Gui.AspNet2.UserControl cannot build its controls from its template, for example because its TemplateBizrule names a rule that does not exist, the failure is silently swallowed. The control just ends up without content, and nothing explains why. The failure should be written to the application log with the control's type, its ID and the exception, so that broken templates can be diagnosed. A test should prove that this happens.

In UserControl, the code that creates the controls from the template sits in a try block. On success it sets m_content and returns true. Any exception is caught by an empty catch, and the method falls through to return false. So a bad template rule looks exactly like "no template", and the cause is lost. I want the catch to take the exception and write it through Application.currentApp.Log. The message should say "Unable to create the controls of", followed by GetType().FullName and the ID in quotes, then the exception. It should still return false. I am not rethrowing, because other code probably depends on a failed build returning false rather than bringing down page rendering.

For the test, I need to see the log output. BaseLog accepts observers through addObserver, so I'll add a small ICall implementation that pushes each entry's "message" field into a BlockingCollection. Logging may be asynchronous, so waiting on that collection with a five-second TryTake and scanning for the expected text avoids a timing race. The test renders a UserControl with ID "ruled" and TemplateBizrule "noSuchTemplateRule". It asserts that a message containing the type name and 'ruled' gets logged. That pins down both that logging happens and which details the message carries.